The J22 range tests reach through a simulated SMU device and driver to check which ranges a channel offers. That ties a pure selection rule (merged state to ganging configuration to supported ranges) to one simulated device's range table and its device query. I want these tests to cover the selection logic alone, with no dependence on the simulated hardware. Their header comment should then describe only what they still cover.

Today RangeTests has one Fact, MergedStateReadFromTheDeviceSelectsTheChannelsRanges, that builds a driver from SimulatedSmuFixture and reads capabilities from a new SimulatedSmuDevice("SMU1", 4). It calls QueryMergedChannels on the source, converts the result with ToGangingConfiguration, and asserts the result is X1. It then asserts the exact list of supported maxima, 10e-6 through 1, plus 3.0 when pulsing is allowed. That is the only thing in the file that needs the SimulatedSmu namespace. The helper that builds ranges through RangeFactory, and the Theory that follows it, already exercise Channel.GetSupportedRanges with hand-made ranges and explicit pulsing and ganging flags.

The trouble is that this Fact is really a test of the simulated device. The exact range list is whatever that device reports, and the ganging result depends on what the simulated driver answers for merged channels. A change to the simulation would break a range test even though nothing about range selection changed. I could keep it and loosen the assertions, but that leaves the device dependency in place. So I'm deleting the Fact and the now-unused using SimulatedSmu.

The class summary still describes the chain as starting from QueryMergedChannels and "read from the device". I'll reword it to start at ToGangingConfiguration, because that is the part the remaining tests pin down. The Theory cases stay as they are. They should keep checking that pulsing-only, ganging and constant-output-mode-only ranges are filtered correctly for each combination. I'm not touching SimulatedSmuFixture itself, since other tests probably still use it.